Opening an object or catalogue record from a script does not bring up the object/catalog card. Today the card only opens for object-list record types, so object and catalogue records fall through to other handling. These records should open as object/catalog cards, as users expect.

Right now the branch that builds an ObjCatModel from the record checks whether record.Type is StateTableType.ObjList or StateTableType.ObjListAndRep. That looks like the wrong pair of types. The body casts the record to StateTableObjCatReader and opens an object/catalog card, which fits records of type StateTableType.Object and StateTableType.Catalog, not list records. As a result, object and catalogue records never reach this card path. List records probably reach it when they should not, and the cast could fail for them. I'll change the condition to test Object and Catalog and update the comment to match. I'll keep the existing body, which uses changeRange and currentPage to build the nav target.

I still need to check what the code after this branch does with list types once they no longer match here, so they don't end up with no handling at all. A test should open an Object record and a Catalog record and confirm that each produces an object/catalog card. It should also confirm that ObjList records no longer go through this branch.